Several helpers misbehave in ways that lose or corrupt data. Asking for the toolbar after the last one-click toolbar throws instead of returning an empty string. When the export folder scan fails partway, the export lock file is left behind, which probably blocks later exports. Writing a batch log adds the wrong number to an existing profile's discarded page count, using the page sides rather than the discarded page sides. If the profiles log cannot be read, the batch write can still save over it and lose the stored entries. All four should be fixed.

GetNextItem finds the toolbar's index in oneClickToolbars and then reads index + 1 whenever the name is found. For the last toolbar that read is out of range, and its own comment admits the missing bound check. The fix is to require that index + 1 is below the list's Count. Then an unknown name and the last toolbar both fall through to the empty string, and I update the comment to say so. A test should cover a middle toolbar, the last toolbar and an unknown name.

In the export method the lock file is deleted only at the end of the normal path. Any exception thrown while scanning the export folders for profiles skips the delete and leaves the lock in place. I wrap everything from the scan to the delete in try/finally and move DeleteLockFile into the finally block. The early return before the try still happens before the scan, so that path behaves as it does now. A test should force the scan to throw and then check that the lock file is gone.

In WriteLogBatch, when a stored log entry exists, the code keeps its Id, PageSide and InvalidBatches but does DiscardedPage += actPageSides. That adds the wrong quantity, and it builds on whatever profileLog already held instead of on the stored count. The comment even records this behaviour. I set DiscardedPage to objProfileLog.DiscardedPage + actDiscardPageSides, which matches the new-entry branch where the value is actDiscardPageSides. A test should write two batches for one profile and check that the counts add up.

The last problem is that the method can save a log it never read successfully, which would write over the stored entries. I call ReadProfilesLog first inside a try/catch, report any failure through AppendErrorText with a WriteLogBatch() prefix, and call SaveProfilesLog only if the read succeeded. The rest of the computation still runs, because m_profilesLog is probably shared state that other code relies on. I should still check how ReadProfilesLog and GetAllProfilesLog relate, so that calling both does no double loading. A test should make the read fail and confirm that the stored log is unchanged.